When a player carrying the ball is fouled on the way to the ring, the ragdoll does not settle properly. It should drop to the floor, stand up close to where the foul happened inside the court, and then take the free throw.

The character model in the test scenes is eleven ragdoll bodies of 75 kg together, each with a collider. As far as I can tell they are not joined to each other. So when a fouled holder goes limp, each part probably falls or drifts on its own. The existing rules test only checks that `faint` becomes 1 and that the holder later has the ball at the free-throw line. Nothing pins down what happens in between. I plan to give every body a `CharacterJoint` whose `connectedBody` is the `Rigidbody` of its parent. The root has no parent body, so the null check skips it. I prefer this to moving the body to the spot by script at standup, because the physics should keep the limbs together.

For the test, the holder needs momentum when fouled, so I set its `runTo` toward the ring at -12. I record the position at the foul. Then I assert that when `standup` starts the body is between 0 and 1 in height. When standup ends, x and z must be within 3 of the foul spot and `transform.position.y` between 0 and 0.1. Other files, such as the standup code, probably need a look too.